Our client code that syncs shared AD connection configuration spells the connection type as `global::CalnoRix.DS.ADConnection` everywhere. The field that tracks failed syncs, the add and edit handlers, the retry loop and the delete path all use it, and so does login code that looks up connections by credential key. The long prefix makes these signatures hard to read and inconsistent with the rest of the code. We want the usual short `DS.ADConnection` form to work and to point at exactly the same type. Sync, retry and delete behaviour must not change.

The synchronizer works with the data-store connection type in many places. `_failedADConnectionSync` maps a resource id to a list of them. The primary path builds one with `ad.Map(true)`, and the non-primary, scope-check and delete-event paths use `Map(false)`. The retry loop collects finished entries into a list of tuples before removing them. `HandleAddOrEditADConnection` and `AddToFailedAdConnectionSettings` both take the mapped connection as a parameter. Every one of these names the type through `global::CalnoRix.DS`, and that escape is the only reason the lines are so noisy.

The `global::` escape was probably needed because a bare `DS` inside `CalnoRix.ZalriVio.Client` did not reach `CalnoRix.DS`. Name lookup walks outward through the enclosing namespaces. A `CalnoRix.ZalriVio.DS` namespace, which some files also import with a using directive, would be found first, so a bare `DS` bound to the wrong place. Removing that using is part of this work, so at least one importer goes away. What I still have to confirm is how `DS` resolves from the client namespace. If `CalnoRix.ZalriVio.DS` still exists, `DS.ADConnection` would look inside it, not in `CalnoRix.DS`. I need that lookup to land on `CalnoRix.DS` before I drop the prefix.

I considered a per-file using alias or importing `CalnoRix.DS` and writing just `ADConnection`. The bare name risks colliding with the shared-config model types that sit next to it, such as `SharedConfigModels.ADConnectionModel`. It would also hide which layer a variable belongs to, and that distinction matters here because the code constantly maps a model to a data-store object. An alias in every file is more boilerplate than it saves. Keeping the `DS.` qualifier keeps the layer visible and the lines short, so I prefer it.

The main risk is a silent rebind. If `DS.ADConnection` resolved to some other type with the same shape, the compiler might accept it and the dictionary or `Map` results would no longer match. Because `Map` returns the `CalnoRix.DS` type, a wrong binding should surface as a type mismatch on the assignments. The same goes for the explicit type arguments in `System.Tuple.Create<string, DS.ADConnection>`. The lock on `_failedADConnectionSync` must stay as it is, along with the collect-then-remove pattern in the retry loop and the `_pendingAdsCredentials` flag. Only the type spelling changes.

Other places need the same treatment. The login code's `FindADConnection` uses the prefix for its return type, for the array from `DS.Cache.dsCache.Domains.GetADConnections()` and for the loop variable. Its cache call should then go through the same `DS.` path. The file that imports `CalnoRix.ZalriVio.DS` needs that using removed. I still have to check whether it used anything else from that namespace, and search the project for remaining `global::CalnoRix.DS` uses so the style ends up consistent.

The first check is that the solution builds, with every `DS.` reference bound to `CalnoRix.DS`. Tests should then pin down that behaviour is unchanged. A failed add for a resource appends another entry under its `ResourceId` and sets the pending flag. The retry loop removes an entry and clears its sync error once the keychain item has a password, and skips it while the item is missing. Login lookup still finds a connection by `CredentialKey` and returns null when the cache has none.